The form-testing helper can read an input's value, but it finds inputs by the end of their id attribute. The grid and footer fields are addressed by their posted names, which is also how the tests fill and submit them. I need the helper to look inputs up by name, or by the last part of a name, getting one value per grid row in page order. I also want a ready set of footer values for a typical platelets row and a packed RBC row, so tests of adding, editing and saving components can build valid rows in one line and change a single field.

Today Values builds a regex that matches any input whose id is exactly idEnd or ends in "_" followed by idEnd. It returns each match's value attribute, or an empty string when there is none. Value wraps that and demands exactly one match. The grid tests need to read hidden fields such as hidBagNo or hidComponentBloodVolume across every row. The tests post fields by name, including row-scoped names like ctl02$imgEdit, so the natural key is the name attribute with "$" as the naming-container separator. Keying on ids forces me to guess how the rendered id relates to the posted name. The id may be missing or built differently, while the name is exactly what goes back to the server. So I switch the pattern to name="…" with an optional prefix ending in "$", and rename the parameter to nameEnd so callers are not misled.

The regex still requires the whole name to end exactly at nameEnd after a separator. That means txtComponentName does not also catch txtComponentNamehideList. nameEnd goes into the pattern unescaped, which is fine for the plain field names the tests use, but a caller should not pass regex characters. Value keeps using Single, so a field that is missing or repeated fails loudly. I still need to check the existing callers of Value and Values, since any that passed an id suffix now have to pass the name suffix.

For the rows, I add a small module. Platelets returns the footer dictionary as the pickers and the user would fill it, with an optional volume, and its expiry date is today plus 5 days in dd/MM/yyyy. PackedRbc starts from a platelets row with volume 250 and overrides the component, type, blood percentage, expiry days and date. Each call returns a fresh dictionary, so a test can blank or change one field safely. The tests should pin the per-row values in order, the running total, each validation message, and the saved detail columns.